When the Delete key removes a diagram field, or a topic heading owned by "iwb", the keystroke still reaches the editor afterward and deletes the character that follows. The result is stray text loss right after the removed object. Delete should remove only the field or heading and leave everything after it untouched.

In the shell's KeyDown handler, the "diagram" case calls DeleteDiagram(false), and the "topic" case calls nav.RemoveTopic() when the owner is "iwb". Neither marks the key as handled. So once the field is gone, the text control still processes the Delete itself and removes the next character. The fix is to set e.SuppressKeyPress = true in those two branches, right after the removal. A topic that belongs to another owner still falls through and behaves as before. I am not using e.Handled because SuppressKeyPress is the setting that actually keeps the keystroke from reaching the control.

The existing tests miss this because their Key helper invokes OnKeyDown directly. That runs our handler, but the editor never sees the key. I'll add a Press helper in both test classes. It builds a WM_KEYDOWN message and sends it through PreProcessMessage, then through WndProc unless that call consumes it. The diagram and heading Delete tests will use Press, and they should pin down the exact remaining text.